The unit-list factories name their local result inconsistently: `curItem` in the volume and equipment-rate lists, `value` in the angular-velocity list. Each returns a collection of unit names, so one descriptive name used everywhere would make these near-identical classes easier to read and keep aligned.

VolumeUnits.GetList builds a new VolumeUnits, appends eleven unit-name strings to its list, from "bbl" to "yd³", and returns it. The local is called `curItem`, which suggests an element in an iteration rather than the collection being assembled. EquipmentRateUnits uses the same name, and AngularVelocityUnits uses `value`. The behaviour is fine. The problem is only that sibling factories with the same shape read differently and the name misleads.

I'll rename the local to `units` in all three. That name describes what is returned and doesn't clash with the `list` field. The strings, their order, the existing comment that names are plain strings without conversion factors, and the return type all stay the same. This is a local rename only, so callers are unaffected. Other unit-list classes probably follow the same pattern and are worth checking for the same naming. A test only needs to confirm that GetList still returns the same strings in the same order.